Charts get wrong axis ranges when the data lies outside roughly ±10000. A series whose X values are, for example, frequencies in hertz does not set its own minimum and maximum. The chart's X range then ends up partly at the empty-series sentinel rather than at the data. The first point of a series should set all four of its bounds, whatever its values. The first series added after a clear should likewise set the chart's X range. Any plot with large or very negative values depends on this.

Right now `ChartInfo.Reset` puts the bounds at sentinel values, and `Add` widens a bound only when a new point beats it. Its comment claims that any first value replaces the sentinel. That only holds when the first point lies inside the sentinel range. A first X beyond the positive sentinel fails the `_xMin > X` test, so `_xMin` keeps the sentinel and never reaches the data. Values beyond the negative sentinel do the same to the max bounds. The chart-level add repeats this pattern. It compares `_xMax < chartInfo.XMax` and `_xMin > chartInfo.XMin` against whatever `Clear` left, so the first series after a clear can also keep a sentinel as the chart's X range.

I could push the sentinels out to double.MaxValue and MinValue. But the sentinels probably also serve elsewhere as the "empty" marker, and I don't want to touch that meaning. The plainer rule is that the first item always sets the bound. In `ChartInfo.Add`, the point has just been appended, so `_data.Count == 1` means it is the first point. I add that as an alternative in each of the four tests. The chart-level X checks get the same condition. There `_data` is the chart's list of series, and I should confirm it holds the new series before these tests run, so that Count == 1 really means "first since Clear". The Y range is computed separately, with padding and rounding, so I leave it alone. I also adjust the `Clear` comment so it only claims the X range is reset by the next Add. The `Reset` comment is reworded as well, still saying the first point sets all four bounds.

A test should add one series whose X values are all well above the positive sentinel, for example gigahertz frequencies. It should check that XMin and XMax equal the data's actual extremes, for both a `ChartInfo` and the chart after `Clear` followed by an add. It should also add a second series and confirm the range still only widens.